The UI tests leave windows behind. Dialogs that the answering helper handles are closed but never disposed, and the previous test's windows are only closed when the next test calls ShowStart. Screens that Start dropped from its panel may linger, and any test that never calls ShowStart again leaves everything open. On Mono, the finalizer trips over these undisposed forms when the runner shuts down, so the run can fail at exit even when every test passes. Every UI test should finish with no window left open or undisposed.

Today the Ui module's answering helper runs the action while a timer handles each dialog it opens. Its Finally block stops and disposes the timer but does nothing with the forms it handled. The program under test does not dispose its dialogs either, so they reach Mono's finalizer at exit, and that is where things go wrong. ShowStart cleans up by walking Application.OpenForms and calling Close on each form, but only when some later test calls it. Close does not release a form the way Dispose does. The last test's windows, and anything Start pulled out of its panel, stay live until the process ends.

I want two changes. First, the Finally block disposes every dialog in handled once the timer is stopped, because those forms belong to the helper and no one else releases them. Second, I move the loop in ShowStart into a CloseAll routine that both closes and disposes each open form, and ShowStart calls it. For the end of each test I use an abstract base class that implements IDisposable and calls CloseAll, since xUnit disposes test-class instances. The test classes then only need to inherit from it. StartTests, ReportTests, RestoreTests, IncomeTests and ExpenseTests all get that. Relying on ShowStart alone would miss the final test of the run. Disposing only inside the helper would miss windows the tests open themselves.

The module constructor that copies the connection string into MySettings goes away as part of this cleanup. I still need to confirm the settings resolve correctly without it, or probably move that setup elsewhere. A check for this should assert that Application.OpenForms is empty after each test class runs. The suite should then exit cleanly under Mono.